The settings panel in the main window's flyout never shows the Update button in the confirm-mode section. Users who open settings from the flyout can't reach that update action. It should appear there, while frmSetting's own handling stays as it is.

UserControl_Loaded covers the flyout case. It runs mainVM.LoadedCommand and settingVM.LoadedCommand, calls settingVM.Initialize(), and then resets DataContext to settingVM, because LoadedCommand changes IsEditDataBase and IsEditReport without raising notifications. The doc comment says that in frmSetting the window does its own linking. So the control's default state, probably hidden, for ConfirmModeUpdateButton is what the flyout ends up with. The button is probably hidden by default in XAML so that frmSetting doesn't show it, but nothing in this path ever makes it visible.

My fix is to set ConfirmModeUpdateButton.Visibility to Visible in this flyout-only branch, after Initialize, and to update the summary comment to match. I'm not binding visibility to a view-model property, because the flyout/frmSetting split already lives in this code-behind. I still need to check how frmSetting reaches this handler and whether it returns early before this point. A test should confirm the button is visible in the flyout and unchanged in frmSetting.